The Mac test suite registers the whole device layer in two places, and the two copies must stay identical. The device rig's constructor registers device services, filters, hardware connectors, calibration handlers and virtual power on its own scheduler. The ride test setup repeats the same registrations line for line on the ride host's scheduler. When the app's device registration changes, both copies must be updated by hand, and one will eventually drift from the other and from what the program really wires up. I want one shared description of the device layer that both rigs use, each running on its own clock.

Today the device rig's constructor builds a TestDatabase and, inside the container callback, registers everything the device layer needs. That covers IDeviceService, the user-facing discovery, a DeviceSchedulerWrapper around the rig's HistoricalScheduler, the device controller, and TrainerService as a singleton with ITrainerService and ITrainerModeManager resolving to it. It also covers the four hierarchy update filters, the power match helper, the device and virtual device models, startup and autoconnect, DevicePersistence as multi-instance, the Bluetooth, ANT and CompuTrainer connectors, the three calibration state handlers, the model service and factory, and the virtual power pieces. After that it registers the presentation engine. The ride setup pulls the IoC container from the calendar host and writes the same list again, except that the scheduler wrapper wraps host.Scheduler.

The only real difference between the two copies is which scheduler feeds IDeviceScheduler. That makes the fix simple: move the list into a public static method on the device rig that takes a TinyIoCContainer and an IScheduler. The rig's constructor calls it with its own Scheduler. The ride setup calls DeviceRig.RegisterDeviceLayer(c, host.Scheduler), which means adding a using for the Devices test namespace in that file. I'm making it static, not an instance method, because the ride setup has no DeviceRig instance and should not have to build one, with its TestDatabase and folder, just to get registrations. Putting the method on the rig feels right because the device rig is the code that owns "the device layer as the app configures it". A separate helper class would also work, but it would add a file for one method.

I considered having the ride host build a whole DeviceRig and use it. That would bring in a second database and the rig's presentation engine, and the ride host already has its own container from the calendar host. Sharing only the registrations keeps each rig's own wiring (IPresentationEngine for the device rig; ISchedulerProvider, ISoundService and WorkoutPlayerFactory for the ride host) where it already lives.

Order matters a little. The presentation engine registration stays after the device layer in the rig, and the ride setup keeps its own registrations after the shared call, so nothing that either rig overrides afterwards changes. The TrainerService aliases resolve lazily through the container, so they behave the same wherever the container comes from. DevicePersistence stays multi-instance in both. Once the ride file's explicit registrations are gone, some of its device-related usings may go unused. That is harmless, but I should check them and tidy up.

Alongside this, the shell tests get the same kind of cleanup. The reflective RunPending main-loop pump appears in the subscription and ride card tests, and the ride card tests also carry the once-per-run "sign alex in, sync, initialise rides" block. Both move onto ShellHost as Run(seconds) and SignInForRides(). The subscription test's polling loop then calls ShellHost.Run(0), which still pumps once per pass because the do-while runs at least once.

For testing, the existing device rig tests and ride tests are the check: they should pass unchanged, since the registrations are the same. The one thing worth confirming is that each rig's device time really follows its own scheduler. Advancing the ride host's scheduler should drive device updates in ride tests, and the device rig's HistoricalScheduler should do the same in its own tests. This guards against the scheduler parameter being wired to the wrong clock.